The EWD UI project does not compile cleanly. Several of its `using` directives name namespaces that no longer resolve, and some type names have become ambiguous. In this file, `SendPLQuickRequest` cannot bind `StandardClientPresenter` and `StandardClientView`. The project needs to build again without changing what the quick request does.

`SendPLQuickRequest` takes a `StandardClientPresenter`, creates a `StandardClientView`, initializes it with the presenter and shows it as a dialog. Both names currently resolve only through the file's `using` list. That list includes `Core.UI.Markup`, `Core.UI.PrintPlus` and `Ixrerio.MP.CovLoss.Model.EWDModel`, and those probably either fail to resolve or just aren't needed here. I'll drop those three directives. I'll then spell out the two types in full: `Core.MP.VelmeRo.Presenter.StandardClientPresenter` and `Core.UI.VelmeRo.StandardClientView`.

Fully qualifying the names at this one call site beats adding `using Core.UI.VelmeRo`. A broad import could pull other same-named types into the whole file and create new ambiguities, while the explicit names pin exactly the types the method needs. Other files in the project get the same cleanup: stale `using` lines go and types are qualified. I still need to check that callers pass a presenter of the qualified type. The behaviour should stay the same, so the check is that the project builds and the quick-request dialog still opens modally.